When a scan job completes for a folder account and the drop folder holds no scanned file, the agent answers SendJobComplete with 400 Bad Request. It should answer 404 Not Found, so that callers can tell a missing scan file apart from a malformed request.

In the SendJobComplete path, the branch taken when no matching file is found calls localDriveOperation.ProcessLocalResponse with Status400BadRequest but with ResponseMessage.NotFound. The status code contradicts the message. The fix is to pass Status404NotFound there and keep the same message. The rest of the method stays as it is, so callers that check for success see no difference. Nearby, I also want unparseable account or cloud-account ids handled with Guid.TryParse so they fall to the null branch instead of throwing. I also want the FTP-account setup result returned rather than dropped.

The test should use the existing RegisteredFolderWithPdf helper and start a scan job, checking that ScanJobStart returns OK. It should then post SendJobComplete with a file name of "Report" and a "Success" result, with nothing placed in the drop folder, and assert that the response is NotFound. That fixes both that the empty-folder case is reached and that it maps to 404 and not 400.